Opening a location's floor plan fails when the plan includes a camera that the location does not have. In the test server, the Lobby plan has a Stairs camera that Head office lacks. The plan should still open with its image, and its other cameras, such as Lobby, should still be shown. The camera without a channel should stay on the plan instead of making the whole plan fail to load.

The plan item marker takes its label from `_item.Channel.ToMonad(_ => _.Name)`. It then subscribes to `_item.Channel.Observe()` with no check on the channel. The plan-loading tests now expect a plan item whose camera is none of the location's to be kept with a null `Channel`. The Lobby plan's items then read "21" and null. Such an item probably breaks the marker when it is bound, and the plan screen ends in "Load failed". I give the name an empty-string fallback with `Else(() => "")`. I subscribe only when `Channel` is non-null, and add that subscription to `Disposables`.

Dropping these items when the plan loads would also stop the failure. The model test wants them kept, though, so the fix belongs in the view. The new UI test for J12A opens Head office, then Lobby plan. It waits for the plan image to be an ImageView, checks that "Lobby" is on screen, and checks that "Load failed" does not appear.